In the Solitaire options, saving the sound setting wrongly flags the scoring option as changed, which can trigger a redeal prompt for something the player never touched. The score-option baseline also goes stale between visits, and the colour refresh cannot be triggered from elsewhere.

The save routine just before SaveScore ends by setting ScreenManager.changescore = true. It should mark sound as changed, so I'll set changesound there instead. SolitaireScreen now clears every change flag when play starts, so each flag should mean only that its own option changed mid-game. A wrong flag would wrongly ask for a redeal over scoring. I won't touch the other save routines here; they still need a look to confirm each sets its own flag.

When the screen loads its state, it copies oriscore, oritimer and oricumscore from ScreenManager but leaves showscorestart alone, so it probably keeps a value from an earlier visit. I'll set it from ScreenManager.solitairescore alongside the others. I'm making updateColor internal rather than adding a new wrapper, probably so another screen can call it directly. Its wrap of the index through 1..17 stays as it is. A test should check that saving sound sets changesound and not changescore, and that showscorestart matches solitairescore on entry.